The grid tool tests write their scratch Jet database into the machine's shared temp folder, where it can clash across runs or be left behind. They also reach the main window's grid by a name string. The database should sit next to the test binaries, and the grid should be reached as a typed member, so a rename fails at compile time.

ShowSales copies AccessXML.dll from AppDomain.CurrentDomain.BaseDirectory to gridtools.mdb under Path.GetTempPath(), overwriting any earlier copy, and then opens it through an OleDbConnection built from a Jet connection string. The temp folder is shared by every process and user on the machine, so a copy left over or still locked by another run could probably break this. The source file already lives in the base directory, so I put the copy there too. That keeps the test's files together and isolated per build output. File.Copy still overwrites, so a stale copy from an earlier run is harmless unless a connection still holds it open.

Grid calls Field(form, "DataGridView1"), which fetches the control by reflection. A misspelling or rename only fails at run time. I plan to use form.DataGridView1 directly. That only compiles if the control is reachable from the test assembly, so I need to check how DataGridView1 is declared on frmMain and whether the tests can see friend members. I also need to check whether Field is still used elsewhere before removing it. The existing tests that read rows as "City Amount" texts should keep passing unchanged, which shows the same grid is returned.